The player needs a short spell of invincibility when it spawns, so an enemy touching it at once does not kill it. After a drop or jump it should stay untouchable for a brief moment on landing, then become hittable again reliably.

In Player, the grounded branch sets state to Ground and resets the trampoline life. It leaves the layer alone, so nothing on landing probably ever puts the player back from Layers.PlayerJump to Layers.Player. The airborne branch already checks groundOnStream, turns the sprite back on and clears layerLock. So I can reuse that field. On landing I start an Observable.Timer for groundOnInvincibleSec and tie it to the game object. When it fires it clears groundOnStream and calls SetLayer(Layers.Player), but only if state is not Miss, so a dead player is not made hittable again. A timer keeps the grace window in one place, which is simpler than checking every collision.

Tests should pin down two things. First, a touch one second after spawn leaves the player alive, and a second touch one second later kills it. Second, right after grounding the layer is still PlayerJump, and half a second later it is Player. Existing tests that kill the player at once need a wait before the touch, such as ResultPaneTest's Die helper and the Fygar fire test.